The bit-banged I2C master reports success when nothing is connected. With no device on the bus, Write and WriteRead still return true and the trace shows every byte acknowledged. An unanswered address should fail at once, with a stop sent and no further bytes clocked out. The read phase is also wrong. The master samples an acknowledge from the slave when it should send one itself, ACK after each byte except the last and NACK after the last. Callers need a truthful result, and real devices need a correctly ended read.

The bus value packs the two lines: bit 0 is SDA and bit 1 is SCL. A value of 3 is both released, 2 is SCL high with SDA low, and 0 is both low. In `_writebyte` the ACK clock writes 2, so the master itself holds SDA low while it samples `(_bus.Value & 1) == 0`. The sample can only ever read as ACK. That is why an empty bench logs "A" after every byte. `_readbyte` has the reverse fault. After eight data bits it also drives SDA low, samples an "ACK" as if the slave owned that bit, and stops the bus when it doesn't get one. In a read the master owns that bit. And `_start` discards the result of writing the address byte, so a missing device is only noticed, if at all, on a later byte.

For the write ACK I release SDA first by writing 1, then raise SCL by writing 3, and only then sample SDA. A slave that is present pulls the line low. With no slave the line stays high and we get a NACK. The existing failure branch in `_writebyte` already sends a stop, so the caller only has to return false. I make `_start` return the address result, and `Write` and `WriteRead` bail out on it for both the initial start and the repeated start.

For reads, `_readbyte` no longer returns anything, because there is nothing from the slave to check. It takes a `last` flag. On earlier bytes it clocks SCL with SDA held low, which is an ACK. On the last byte it releases SDA before clocking, which is a NACK, and that tells the slave to let go of the bus before the stop. `WriteRead` passes `i == read.Length - 1`. When `read` is empty the loop never runs and a stop simply follows the repeated start. I could have kept the boolean and always returned true, but that would only suggest there is a check when there isn't one.

The existing test assumed every byte is acknowledged, so it has to change. With nothing answering on the bench, `Write` should return false and the trace should be exactly "S", "a0", "N", "P". `WriteRead` should give the same trace and the same false result, because the write address is refused before any data or repeated start goes out. The lines should also be left released afterwards. A test against a device that answers would be needed to pin down the read-side ACK/NACK sequence. That still needs a look at what the bench can emulate.